The animation ordering enum calls its left-to-right playback mode "Normal". That name says nothing about direction and reads oddly next to "Reverse", so callers can't easily tell what it does. The mode should be renamed "Forward" so the pair reads as opposites. Every use and every comment that refers to the old name should match, and behaviour must stay exactly as it is.

Right now the order setters do the following when Reset is true (and in the overload that also takes Start). They set CurrentFrame to _NumberOfFrames - 1 for AnimationOrder.Reverse and to 0 for AnimationOrder.Normal, and leave it alone for any other order. In the update routine, the Reverse branch returns early, and then an else-if on RenderOrder == AnimationOrder.Normal increments CurrentFrame. The comments speak of a "Normal" branch too. I want "Forward" to mirror "Reverse", so I'm renaming the enum member itself rather than adding an alias. An alias would leave two names for one mode and keep the vague one alive.

In this file I only swap Normal for Forward in the two reset paths, in the update condition and in the comments. The control flow, the frame bounds and the early return stay exactly as they are. The enum declaration and any other callers or serialized values that use Normal probably live elsewhere and still need a look, because the build breaks wherever the old name remains. A test should pin down that resetting to Forward sets CurrentFrame to 0, that resetting to Reverse sets it to the last frame, and that a Forward tick increments the frame just as Normal did.